The doc comments on the completion callbacks in this tracker extra-field service client name the handler as "cy", "cz", "da", "db" and so on, up to "di". None of these matches anything the methods check; each method tests a differently named completed-event field. A reader cannot tell which event must be subscribed to avoid silently losing a result or error. The comments should name the actual event field each callback checks, so the documented "dropped when null" rule points at something a caller can find. The sibling service clients need the same fix.

Each OnXxxOperationCompleted method in this client follows the same pattern. It checks whether a completed-event field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with the results, error, cancelled flag and user state. If the field is null, nothing happens, so the outcome, including any error, is lost. The summary comments state that rule correctly, but the subject of the rule is a two-letter name such as "cy", "dc" or "di". The condition right below each comment reads getTrackerExtraFieldCompletedEvent, getTrackerExtraFieldElementsCompletedEvent and so on. Where those short names came from is unclear. They do not help anyone reading the code or the generated documentation.

The problem is purely in the documentation. The logic already does what the comments say. The comments just point at the wrong identifier. The least invasive fix is to replace each short name with the exact field that the method's own null check tests. I prefer that to rewording the comments around the public event name, or to writing "the handler" in general terms. The concrete field name stays next to the condition it describes, so a reader can match the two at a glance.

I have to read each name from its own method rather than derive it from a naming rule. Most fields follow the operation name with "CompletedEvent", for example deleteTrackerExtraFieldElementCompletedEvent and addTrackerExtraFieldElementCompletedEvent. The last one differs. OngetTrackerExtraFieldDatasOperationCompleted checks getTrackerExtraFieldDatasCompleted, with no "Event" suffix. Its comment must use that exact spelling. If I applied the pattern by rote, I would bring back the same kind of mismatch I am removing. I will also keep the rest of each sentence as it is. The first comment says the callback "runs once for each finished asynchronous call"; the others say the completion is discarded or dropped. Only the identifier changes.

The same kind of comment appears in the other service clients in this namespace. The tracker item client uses names like "ej" through "eq", the forum thread client "hi" through "hm", and the cruise control / project SCM client "gv", "gw", "gx". They should get the same treatment in the same pass, so that all the proxies document the null-handler rule the same way. Some of those comments add details, such as noting that a delete or relation change may already have reached the server. Those details should stay as they are.

Nothing executable changes. The if conditions, the casts, and the EventArgs constructors stay exactly as they are. So there is no runtime edge case to handle. The risks are textual: a name copied wrong, the wrong name put on a neighbouring method, or one short name missed. I will pair each comment with the null check directly below it rather than work from a list of operations.

A behavioural test cannot show much here, because the behaviour does not change. What is worth checking is that the project still builds, and that no comment in these service clients still names a short token instead of a field. A simple search for the two-letter patterns in summary and inline comments will do. A useful extra check is that every comment on an On...OperationCompleted method names the same field its first if statement tests. That catches both leftovers and pasted names, including the Datas case.